The test scenes give the car to the on-screen controls, the position sensor and the distance readout before the game starts. The real scenes don't do this. Those components find the car on their own, after a short wait. Because of this gap, the tests never cover the first frames, when the car isn't known yet, and a NullReferenceException in those frames goes unnoticed. The test scenes should match the real ones. The tutorial and race should then run without logging any exception, both before the car is found and after the last gate is passed.

Right now the scene builder wires the car in by hand. The shared Controls<T> helper takes the car and sets voiture, controlGet and voitureRigid on uiFonction or uiFonctionTuto. Tuto sets senseurPos.voiture. The race scene sets distance.voiture. But those components already look the car up themselves. uiFonctionTuto's coroutine polls every 0.1 seconds until a "Player" object exists. senseurPos finds the car in Start after a 0.5 s wait. distance's comment says Update can run before Start has found the car. By filling the fields early, the builder hides the window in which every one of those Update methods dereferences a null field. So the test scenes describe a game that does not exist.

I won't keep the wiring and add defensive lookups. I'll stop passing the car at all: Controls<T> takes only the ui transform, and Tuto calls Car() without keeping the result. Each Update then has to tolerate the wait. uiFonction and uiFonctionTuto return early while controlGet is unset. senseurPos returns while voiture is unset. distance returns while it has no car or no checkpoint. I'll also update the comments that describe the old assumption.

The checkpoint case matters. Once the final gate is passed, probably nothing is left tagged "checkpoint", and Vector3.Distance would throw. In that case the readout should just keep its last text.

For tests, the Tuto runs should assert that the host log contains no "Exception": both the ten-second accelerate run and the countdown run. I also want a race case where the last gate is a plain checkpointSpeed rather than checkpointSpeed2. Reached in order, or with a gate skipped, it should still end the race with victory and portail at 0, and log no exception.